In the ambient light update, the horizontal speed is stored in a variable called `factor`, and the clamped blend weight is called `factor2`. The names hide what each value means. I want the variables renamed so the code reads clearly, with the behaviour left exactly as it is.

Right now the code subtracts the vertical projection from `rigidbody.velocity` to get `horzvelocity`, then stores its magnitude in `factor`. It computes `factor2` as `scalingfactor * (factor - minfactor)` clamped between 0 and 1, and passes that as the weight to `Color.Lerp` between `defaultambientlight` and `targetambientlight`. The comment just above already calls that magnitude "speed". Meanwhile the name `factor` is doing work for a raw speed, and the real blend factor gets the meaningless suffix 2. Renaming the magnitude to `speed` and the clamped value to `factor` makes the names match the comments and the math.

This is purely a rename. Both variables are locals, so nothing outside this block refers to them. The fields `scalingfactor` and `minfactor` keep their names, since changing those would probably affect serialized Inspector values. A test only needs to confirm that the output is unchanged. With the defaults the comment gives, speed 8 should still give weight 1, and any speed of 3 or less should still give 0.